Test classes that read the root workgroup's default settings (emails, recycle bin, AutoRefresh, NBSP replacement) each have to write those defaults themselves first. Since the classes run side by side on one database, every test class should get those defaults once per run without having to remember it.

Today several test setups each call ConfigManager.PopulateMissingDefaultConfiguration: the EmailQueueTests constructor, the ReviewJobsBSManager constructor, WordCommentImportTests, and WorkgroupAdminJobTests. Any new test class that reads a root-workgroup default without that call can fail, or pass only because another class happened to run first. The test classes share one database and run in parallel, so two of these calls can also run at the same moment. The start of the real application writes these defaults before the licence step, and the tests should match that.

I'll move the call into the RuntimeBSManager constructor, after _configManager and the other managers exist. A static lock and a static flag make it run once per run, and the lock keeps parallel constructors from racing. I'll then remove the four per-class calls, and the now-empty WorkgroupAdminJobTests constructor with them. This assumes those managers derive from RuntimeBSManager, which I still need to check. A test should confirm that a setting such as SendSystemEmails is present without any explicit populate call.